The unit tests for the hero and inventory screens stop at equipping and stat display. Nothing covers the screens that spend resources: skill upgrade, strengthening, refining and tempering, crafting from a design, bulk equipment sale, and boosters. A broken button binding or a wrong cost on any of them would go unnoticed. I want tests that drive each flow through the UI against the stub server and check the resulting gold, item counts, equipment fields and screen labels. They should also check that an upgrade with no material sends nothing and that a second booster is refused while one is running.

The test class already taps its way through the hub against a stubbed game server. It uses Hub, Tap, Label, Called and Until, and it reads back the user record through user.List and user.Info. The existing cases end with the equipment info panel, so the spending flows have no coverage. Each of those depends on a popup handing its unit, skill or equipment to a confirmation button, and that handoff is where a regression would most likely hide.

I'll add one test per flow and keep each one driven by taps rather than direct NetworkManager calls. A tap-driven test exercises the binding from list item to popup to OK button as well as the server handler, and that binding is the part a call-level test would skip. Two small local helpers will make the assertions readable: one looks up an equipment entry by equipSeq, the other reads an item's count by itemId. I'll use FirstOrDefault for the equipment lookup so the sale test can assert that sold pieces are null.

The skill screen needs skill data that the hub setup probably doesn't load. So the skill test first feeds DataManager.instance.InitSkillTriggerData the HeroSkills bundle from the stub CDN under Root(), which is the same data the login reads. The test then expects "Lv.2/5" on the first skill and 4900 gold, a cost of 100. For strengthening, the edge case that matters is tapping upgrade with nothing picked. game.Calls must not contain Equip/ForceEquip at that point. Then two 40-EXP stones and two 120-EXP stones should take equipSeq 502 to force 1 with 120 EXP left over. They should leave the stones at 8 and 1 and charge 4 × 10 gold.

Refining has two branches in one test. The +5 sword, 504, goes to grade 3 with its strength reset to 0 and its value at 13. After dismissing the result, the grade-5 bow, 505, has its attribute rerolled. The roll is random, so I assert InRange 100 to 500 rather than a fixed number. The second TemperEquip has to be awaited by counting two calls plus NetworkManagerIdle, because the earlier call already satisfies a plain Contains. Gold should end at 5000 minus 900 minus 1800. Crafting should produce a single equipId 200101 whose value falls within 12 to 18. It should leave item 100201 at 8 and gold at 4500, and it should empty UdScroll.

The bulk sale test selects the sword and the bow by their generated grid item names. It checks the "200" total label before confirming, then waits for SellCheckedEquip. Both 501 and 503 should be gone and gold should be 5200. The booster test opens the Booster screen directly and uses the 20000 EXP booster. It expects expBooster set and the slot count label at "x0". To test refusal, it puts one 100401 back into the record and calls NetworkManager.UseBoosterItem directly. The UI probably won't offer the action while a booster runs, so the server rule is only reachable this way. The expected refusal code is "1128".

Server responses arrive asynchronously, so every assertion that depends on one is gated by Until or Called rather than read right after the tap. The numbers assume the seeded user starts with 5000 gold and the stock quantities these assertions imply. I still need to confirm that against the stub's seed data before trusting the expected values. No production code should need to change; if a test fails, that failure is the finding.